In the EditTests check that every printed row band has enough ink, the per-band ink count is hard to read. It builds the same range of band rows twice inside nested lambdas on one long continued line. I want the same check written more plainly, with identical assertions and behaviour.

For each band b in aBnd, the current code takes the columns 0 through 841 (Enumerable.Range(0, 842)). It drops any column that is dark across the whole band. For the rest it adds up the dark rows. Both the All and the Count build Enumerable.Range(b.Item1, b.Item2 - b.Item1) again, inside per-column lambdas, so the same sequence is rebuilt for every column. The expression also runs across a line continuation, which makes it hard to scan. Then it asserts nInk > 20 and puts the band start and count in the message.

I'll build the row indices for the band once, as an array aY, before the sum. Then I'll use aY in both the Where filter and the Sum. That puts the expression on one readable line and stops rebuilding the range for every column. The result is unchanged: the rows are the same (b.Item1 up to b.Item2 exclusive), the filter is the same, and the threshold and assertion message are the same. The test should still fail on the same near-empty bands and pass on the others.